Several overtime reports crash whenever one of the Sum_Total_Ov_1 to Sum_Total_Ov_6 fields has no Tag set, for example when a designer leaves it blank or fewer than six overtime categories are set up. The reports should still render in that case and leave the column without a category instead of failing. Columns whose Tags are set should be filled exactly as they are today.

At this point the code reads each of the six Sum_Total_Ov_n Tags with Tag.ToString() to get a category key. It then compares that key as text with column 1 of the first six rows of TotalAllOverTime. A null Tag raises a NullReferenceException before any row is scanned, and the comment above the block says as much. Other report classes in this namespace use the same six-line pattern under different variable names, so they all need the same fix. Fixing only this file would leave the crash in the other reports. I could wrap each read in a null check or use ?.ToString() with a fallback. Convert.ToString(object) is shorter and consistent everywhere: it returns an empty string for null and gives the same text as ToString() for any set Tag.

There is one edge case. A missing Tag now becomes the key "", so a TotalAllOverTime row whose column 1 text is empty would match that column. That row probably should not match anything, and this still needs a look. The comment saying a null Tag throws will also be wrong once this is done. A test should run a report with one Tag set to null and check that it renders without an exception and that the other columns are filled as before.